Several employee-portal features give wrong results or fail when the application runs on MySQL (database type 4). The affected paths are the home page's list of today's birthdays, wedding anniversaries and work anniversaries, HR re-initiating an employee's onboarding, and the list of group-19 web users. They already work on SQL Server. They should behave the same on MySQL, so that customers on that database see the same home page and the same onboarding reset. The HOD fund reports, withdrawing leave requests and the leave-adjustment year list should also be confirmed on MySQL.

Each of these features builds its SQL inside a switch on BraneBex.GDatabaseType. The cases handle SQL Server (2) and other dialects, but not MySQL (4). So on MySQL the onboarding cleanup deletes (PersonalDetailReq, TempUpdateReq, the visa, passport and family tables) never get a statement. The anniversary query in GetBirthDayAndWorkAnniversary gets none either. The query for web users in group 19 has none. What the code does instead when case 4 is missing still needs a look, but it does not run the intended SQL.

For the multi-table deletes, the SQL Server form "DELETE t FROM t INNER JOIN empinfo ON ..." is also valid MySQL syntax. So I add case 4 as a fall-through next to case 2 rather than writing a second copy. The anniversary query needs its own case 4 branch. It uses MONTH, DAY and YEAR against NOW(), joins User_info on CompId, and has three unioned parts: birthdays as 'B', AnvDt from PersonalDetail as 'A', and the work-anniversary field as 'W'. Each part keeps do_resign >= ? so the existing @do_resign parameter still applies. The Year(NOW()) > Year(date) guard keeps a date set this year from counting. The group-19 list gets its own MySQL case using CONCAT(',', WebUserGroupIds, ',') in place of string concatenation with ||.

The edge cases I care about follow. Only employees of a company present in user_info should appear. A resigned employee whose birthday is today must not appear. One employee can show up three times, once per type. Onboarding re-initiation takes an extra condition string, and it must touch only the employee that condition selects, not every employee with pending requests.

The tests should pin all of this down on the test provider. For the home page, I insert a company 17 row in user_info and two employees whose dates fall on today's month and day. Anil is still serving and has birth, join and PersonalDetail.AnvDt dates today. Bela resigned in 2020. The result should be exactly Anil with A, B and W. I remove the user_info row in a finally block so other tests are unaffected. In the same test, DeleteforLeave should remove the leavetrans row with LeaveType '---' and its workflow_log row. It should leave the 'O'/OD request and its log entry alone.

For onboarding, two employees get identical requests, milestone documents and login rows. Re-initiating with " and empinfo.emp_code = 9029" should report a count of "1" and delete only 9029's PersonalDetailReq and TempUpdateReq rows. It should clear that employee's milestone document name and mark it not completed. It should null his ApproveStatus and set his WebFlag to 0. Employee 9030 must stay exactly as he was.

I also add tests for reports that lack coverage. GetFundBatchDetailsReport for HOD 9054 should list only the closed batch funding his group, and only once, even though that batch also funds another HOD's group. The open batch linked to his group should not appear. GetFundGroupDetailsReport should return only his group. DistinctYearForLeaveAdj should list 1998 and 1999 once each, across both adjustment types. Each test deletes its rows or uses distinct ids so the shared database stays usable.